The level editor's file handling has no automated coverage. That covers refusing existing level names, saving and confirming an overwrite, save-as, rename, open and delete, backups and recovery, test-play and the return to the editor, and the environment with its splines. Regressions there would corrupt or lose levels unnoticed, so each of these flows needs a test.

The test class already runs each scenario in isolation through Isolated.Run, passing the scenario's name with nameof, as the property-rows-on-a-multi-selection test does. The file flows have no facts yet. Their bodies go into a new partial of Scenarios as LevelFiles, BackupsAndRecovery, TestPlayAndBack, CancelledTestNotRunByALaterSave and EnvironmentAndSplines. Here I only add one xUnit fact per scenario, named after the behaviour it pins down, and keep the isolation pattern so editor state from one scenario cannot leak into the next.

These scenarios write real files under Assets/SaveFiles/Resources, so the bodies wrap themselves in cleanup. It deletes files whose names contain Zz and removes any folder left empty. One edge case is the cancelled-overwrite scenario: a test-play that was cancelled must not start on a later save. LevelFiles must pin the refusal of an existing name and of an empty name, the "Level [..] saved!" warning, and the overwrite question.